The pesticide application list in the Android app can crash. Tapping an active-ingredients control throws when any row has no product active-ingredients data. Binding a date-type row also throws when a positive text size is set, because that layout has no first variable text field. Both cases should work without crashing.

In the click handler, I look up the matching row with FirstOrDefault. It casts each item to PesticideApplicationViewModel and compares ProductActiveIngridientsViewModel.ProductId against the boxed product id in v.Tag. The cast result is null-conditional, but the property access after it is not. A pesticide row whose ProductActiveIngridientsViewModel is null therefore throws a NullReferenceException if the search reaches it before the matching row. Making that access null-conditional too gives a nullable int. Comparing it to the tag simply yields false for such rows, and the lookup moves on. A row that does match has a non-null view model, so dereferencing it when building the dialog is still fine.

In the binder, the comment already says txtVar1 exists only in the non-date layout. Even so, when TextSize is positive the code sets txtVar1.TextSize unconditionally. I will guard only that assignment with a null check and leave txtVar2 and txtVar3 as they are. Tests should cover a list that mixes rows with and without ingredient data, with the tap still opening the correct dialog, and a date row bound with a positive TextSize.